The console host cannot drive every part of the start flow. A `send` whose receiver expects text, such as an SDK finish callback given "0", fails because the typed argument turns into a number. There is no way to give an answer for a Java SDK call the game makes, so flows that wait on the SDK stall. The older LoginLogic screen also cannot be reached. I want `java <method> <answer>` to set the SDK's reply. I want `send` to deliver text unchanged when the receiving method takes a string. I want a `--legacy-login` start option so LoginScene also holds the older screen.

Today the "send/4" case passes the argument through Arg. Arg tries to read the text as a float, then as a bool, and otherwise keeps the string (any branches above the float one still need a look). Typing "0" therefore produces a number. A receiver whose method takes a string, for example an SDK result handler that checks for the finish code "0", probably never matches through SendMessage, or it gets the wrong type. The usage text lists no way to answer an SDK call, and `Scenes.Register` builds LoginScene with LoginUILogic but no LoginLogic, so LoginLogic cannot be exercised.

For send I want the conversion to depend on the receiver, not on the user remembering some quoting rule. Before converting, I resolve the target and look with reflection for an instance method of that name, public or not, taking a single string on any of its MonoBehaviour components. If one exists, the raw word goes through. Otherwise Arg converts it as before, so numeric and bool sends keep working. One edge case is a method overloaded for both string and a number: string wins, which fits callbacks. Another is that GetMethod with these flags probably misses private methods declared only on a base class. I accept that for now. Resolving Target twice costs nothing that matters.

The java command maps to "java/3" and hands the method name and Arg of the answer to EngineHost.AnswerJava. That method belongs to the engine host and still needs a check that it exists and queues the reply for the next SDK call of that name. The reply echoes both words so a script log stays readable. For the legacy screen, Main checks whether the command-line args contain `--legacy-login` and passes the result to Register. The option takes no value, unlike `--platform`. Register gets a default of false, so other callers are untouched. Usage gains the java command.

Tests should cover four things. Sending "0" to a method taking a string arrives as the string "0". Sending to an int or bool method still converts. `java` reports its confirmation and the SDK flow then completes. With `--legacy-login`, a LoginLogic object exists in LoginScene, and without it, it does not.